On the closed work-order report by date range, the two order-number range boxes check what the user types against the generic work-order header instead of the workshop work orders. Valid workshop order numbers can be flagged, or wrong ones accepted. The range check should use workshop orders.

Right now TextBox5_Validated and TextBox6_Validated each call funcion.descripcion_rango with the column "NUMOT" and the table "OTCABECERA", plus a throwaway Label so that no description is displayed. The result goes to Mensaje. This form is RangoOrdenTrabajoCerradaFecha, and the order numbers it ranges over are probably workshop orders. So validating against OTCABECERA checks the wrong set of numbers. I'll point both calls at ORDENTRABAJOTALLER and use NUMORDENTALLER for both the key and the description arguments, the same shape as the current NUMOT/NUMOT pairing. The throwaway label stays, because the order number has no meaningful description to show.

Both boxes need the same edit so the start and end of the range agree. I should still check two things: that the report's query filters on the same table, and that descripcion_rango handles EmpCodigo the same way for this table. A test should enter an existing workshop order number and get no error message, then enter a number that exists only in OTCABECERA and get one.